Several test classes each carry their own copy of the code that connects or disconnects a device view model through its commands and then waits until it settles. Some inline it. The copies can drift apart. The tests should share one helper for this, so every test connects and disconnects devices the same way.

Right now the main view model tests have private ConnectAsync and DisconnectAsync helpers that take DeviceViewModel params. The SX8 tests have their own ConnectAsync built on detection, plus a DisconnectAsync that takes only an SX8ViewModel, and some SX8 tests inline the command-and-wait steps. The module controller harness inlines both steps around its try/finally. Each version runs ConnectCommand or DisconnectCommand and then calls Ui.WaitUntil until the device reports IsConnected or IsNotConnected and is no longer IsBusy. The shared-utilities file already holds the Ui helper, so I'll put an internal static class next to it. It needs a using for XNDashboard.ViewModels.DeviceViewModels.

I'm keeping params DeviceViewModel[] and handling the devices one after another, as the existing helpers do, because some callers disconnect two devices at once. I'll also keep the comment that disconnecting stops the monitors, since that explains why every test must disconnect at the end. Every copy and inlined use then calls the shared helper. SX8's detection-based ConnectAsync stays in its own class but delegates the connect step. The tests' behaviour should not change.